Several print jobs have no test showing that what they print actually carries the client's data. The assessment list's guideline print is worse than untested: choosing an assessment from the list should print every page of it, face sheet first, but the list hands over only the main row, which today is not a printable guideline page. Also, in the care-plan print dialogs that have a document-date list, that list sits in the same row as the privacy-print group. The goal is for each of these prints to show the client's name and the content the user sees.

These prints have no coverage: the certification survey, the home-care review, the basic survey, the service-use application, the assessment list's guideline print, the list's prevention plan print, the cautions screen and the certificate list. Each goes from a screen or a list into the shared preview, so the client's name could silently drop out on the way. I want a test for each that drives the real path and reads the preview texts. For screen-based records that path is the same every time. Start the client form, select client KY印刷_1 the way the client list does, clear the data, and create a new record dated 2024-04-05 with a service kind where the screen needs one. Then push it to the screen, type "山田 花子" into the screen's name field if it has one, save, and print. A small helper taking the screen, the service, the field name and the boxes to tick keeps the four screen tests to one line each.

The guideline print is the real defect. cデータ_ガイドライン00_基準 inherits cデータ_基本 and declares its own FK_利用者, 氏名 and 登録seq番号. The list builds a list of those main rows. The print job, through c印刷_アセスメント_全社協ガイドライン_実行メソッド, works on Abstractデータ_アセスメント_ガイドライン plus a 登録seq番号, so a main row is probably not something it can print as a guideline at all. I will make the main row inherit Abstractデータ_アセスメント_ガイドライン and drop the three fields it would then get from that base. Its Printガイドライン override walks the pages in order: face sheet, family, service use, housing, health, the five N06 sections, the summary and the daily schedule. For each page it sets the @seq parameter to its own 登録seq番号, loads that page's row, prints it into a fresh cell list, and adds the list to m印刷処理.PrintDataListOfList unless it is already there.

I could instead make the list code look up each page class and call them itself. But the screen already prints single pages through the same Printガイドライン entry point. Putting the loop on the main row keeps one entry point and needs no change to the list. The executor's constructor needs one adjustment. When the data is a main row it must take the seq from the row, not from the argument. The list passes 0 there, while the screen passes the page's real seq.

There are edge cases. The test inserts only the main row, so every page loads with no data, and the pages still have to render their headings. That is why checking for "フェースシート", "家族状況とインフォーマルな支援の状況" and "住居等の状況" is a fair test even with no page data. The Contains check guards against a page that adds its own list, so the same list is never printed twice.

The plan dialogs' common base also needs a fix. AbstractDlg印刷_計画書関連_作成リストあり adds the document-date group, which lands on the privacy group's row. I will move gb個人情報保護用印刷, the copies group and both buttons down, and make the client area 240 tall. The basic survey test goes through that dialog, so it covers the new layout.

The tests should pin down several things. The certification survey and service application previews contain "山田 花子". The home-care review shows "要介護者等の氏名：山田 花子", and the basic survey shows "利用者名：山田 花子 様". The guideline list's preview has "フェースシート" at index 1 plus the other page headings. The prevention plan list, with chk基本情報1 ticked, prints the name from the inserted 基本情報1 row. The cautions print shows the client and the note "段差で転びやすい". The certificate list, dated today, has a row with 佐藤 and "0000012345", which is probably fixture data that still needs checking.